The edit form's Changed state gets lost whenever the control is not currently on screen, so pending edits are not reported to callers. Also, each time items are loaded again, every item control fires its ChangedValue and EnterPressed handlers one extra time. Both should behave reliably.

Right now Changed has no storage of its own. The getter just returns btnResetAll.Visible, and the existing comment already admits the flaw: Visible reads false while the control is not displayed, even right after true was set. So if a caller sets Changed while the form is hidden, or reads it from a tab that is not showing, the answer is false. I'll store the flag in a private bool, fChanged, and have the getter return it. The setter will assign the field and still set the button's visibility, so on screen the reset button behaves as before. A test should set Changed to true on a control that is not displayed and check that it reads back true.

The item-loading loop adds editItemCtl_ChangedValue and itmCtl_EnterPressed to controls taken from ItemsCtl. Those controls are probably reused between loads, so the handlers pile up. I'll remove each handler before adding it. Removing a handler that was never attached does nothing, so the first load still works. A second test should load twice and check that each handler runs only once per event.